The workflow class that updates the work item in System 1 is hard to read and partly misleading. The local holding the Attach Browser scope is called sequence_1 even though it is a BrowserScope, and the comments that explain the run order repeat that wrong name. The outer sequence sits in a throwaway variable only to be returned on the next line. The documentation of io_AcmeBrowser also promises a null-argument behaviour that the code does not clearly back. I want the names, comments and docs to match what the code does, with no change in the built workflow.

Right now the build method creates a log activity, then an Attach Browser scope, and stores the scope in a local named sequence_1. It is registered under the ID "BrowserScope_1" and its display name is "Attach Browser 'msedge.exe ACME System 1'", so the name is simply wrong. Anyone reading the ordering comment ("sequence_1 does all the UI work") would expect a Sequence and go looking for one. The outer Sequence, registered as "Sequence_1", is then assigned to sequence_2 and returned immediately, with the "freshly built tree" comment stranded between the two statements.

I will rename the local to browserScope and update the ordering comment to use that name. I will return the Init call directly and move the "Each call returns a freshly built tree. Nothing is cached between calls" sentence into the comment above the return. I am not touching the ID strings passed to Init. "BrowserScope_1" and "Sequence_1" are values in IdRefDictionary, and renaming them would change what gets recorded, not just how the source reads. The same goes for the expression text "io_AcmeBrowser". It is resolved by name when the workflow runs, so it has to keep matching the property name.

The Browser argument wraps a VisualBasicValue<UiPath.Core.Browser> in a cast to VisualBasicValue<Browser>. That is the same type, so the cast does nothing and I can drop it. The InArgument<Browser> constructor still receives the same expression object.

The io_AcmeBrowser doc comment also says that a caller passing null gets "the scope's own lookup by selector". In this method the scope's Selector is set to null, so it is unclear what lookup would happen. I would rather not keep a claim I cannot point to in the code. I will keep the part that is clearly true: the scope reads the argument as the browser to attach to and writes the attached browser back through UiBrowser. If the null behaviour turns out to matter, it should be checked against how the attach scope actually behaves before anyone documents it again.

The same kind of cleanup is happening in sibling workflow classes, where opaque argN, GUID-suffixed and numbered names are being replaced. I will keep this file consistent with that and still need to look over the rest of this class for other leftovers. A test should build the implementation twice and pin down three things. The root is a Sequence with DisplayName "System1_UpdateWorkItem" whose children are the start log, a BrowserScope and the closing log, in that order. The BrowserScope's Browser expression text is "io_AcmeBrowser". IdRefDictionary holds the same entries after each build, so the second build does not throw on a duplicate Add.